The PolyNode child list is still called AOdEf8ocTp. That name says nothing about what it holds, so Clear, GetFirst and the child-count property are hard to read and hard to review. Give the field a name that says it holds a node's direct children.

Each PolyNode has an internal List<PolyNode> field named AOdEf8ocTp, documented as the nodes directly below it. In this file Clear nulls and empties Children and then clears that field. GetFirst returns its first element, or null when it is empty. The count getter starts from Children.Count and subtracts one when the field's first entry differs from Children[0]. The unclear name hides the invariant that the getter depends on: whenever Children is non-empty, this list must hold at least one node, because index 0 is read unchecked. I rename the field to m_Childs, which matches the m_ convention, and update the comments that mention it. The rename touches no logic, so GetFirst's null case and the decrement condition stay exactly as they are.

I'm only renaming, not merging the field into Children. The count getter compares the two lists, so they are probably not always the same list. The declaration in the PolyNode class has to change too. Any other internal users of AOdEf8ocTp in the assembly still need a search so the build doesn't break. A test should confirm that GetFirst returns null for an empty node and returns the first child otherwise, and that the count is unchanged after the rename.